Some helpers in the Util class hold redundant temporaries. byteToVector copies its input array reference into a local before reading from it. The two deserialization helpers store the cast result in a variable only to return it on the next line. This is noise in code people read often. Tidy these spots without changing any behaviour.

byteToVector assigns data to a local named temp and reads three floats from it with BitConverter.ToSingle, at offsets 0, sizeof(float) and sizeof(float) * 2. That local is only a second reference to the same array, not a copy, so reading from data directly gives the same result. The two deserializers, the one returning MultiplayerData and the one returning List<MultiplayerScoreData>, each cast binForm.Deserialize(memStream), store it in obj, and return it at once. Returning the cast expression directly changes nothing. The return still happens inside the existing block after the stream is written and seeked, so anything that block disposes on exit is handled as before.

I'm keeping the rest as it is: the MultiplayerBinder setup, the Write and Seek calls, and the use of Vector3.zero as the starting value. Mixing other cleanups into this would make it harder to review. Since behaviour is meant to stay the same, a useful test is a round-trip. Serialize a known Vector3, a MultiplayerData and a score list, feed them through these helpers, and check the values come back equal. Existing callers need no changes.